The page preview no longer compiles. The document class it calls has renamed its members: the project folder is now ProjectDirectory, page rendering is GeneratePage, and the edit state is State. The preview must build again and still render pages relative to their own folder, with unchanged behaviour.

Right now the preview builds an output directory by joining CurrentDocument.ProjectPath with the folder part of the page node's path, from GetNodePath. It then asks RenderPage for the HTML, passing that directory, the project path and two false flags. The result goes to NavigateWithEncoding as UTF-8, using that same directory as the base, so relative links resolve the way they would in the generated output. The document type has renamed ProjectPath to ProjectDirectory and RenderPage to GeneratePage, so these call sites no longer match. I only need to switch to the new names. The arguments and their order stay as they are, including the two false flags. I don't want to add a wrapper or keep aliases around on the document type, because other editors are already moving to the new names. For example, EditState becomes State where the title and content handlers mark the document changed.

One thing I still need to check is that ProjectDirectory holds the same value ProjectPath did. If it does, Path.Combine keeps producing the same folder and relative resources still resolve. I should also search the rest of the project for leftover uses of ProjectPath, RenderPage or EditState. For testing, I'd render a page that sits in a subfolder and contains a relative image link. The test should confirm that the preview's base directory is the project directory joined with that subfolder, and that the returned HTML matches what the old call produced.